The store info dashboard widget uses a misspelled name: its row model is called StoreInforModel and the view model exposes it as a property named StoreInfor. The misspelling makes the types harder to search for, reads as a mistake in code reviews, and differs from the widget's own name, StoreInfoWidgetViewModel. Rename both to the correct spelling, "Info", everywhere they are used, including data bindings and doc comments. The widget should behave exactly as it does now: same query, same counts, and same fallback when no row comes back.

Today StoreInfoWidgetViewModel holds a StoreInforModel in a property named StoreInfor. On each dashboard data change, OnNotifyDataChanged checks IsServiceRunning. If it is true, it runs GetStoreInfo on a thread-pool task and blocks on GetResult, so the property is set before the base handler runs. GetStoreInfo maps the single-row count query through DataHelpers.Map<StoreInforModel>. It returns the first row, or a new StoreInforModel when no row comes back. The only problem is the name. "Infor" is a typo that leaks into the public type, the property, the method's return type and the doc comment.

I am going to do a pure rename: StoreInforModel becomes StoreInfoModel, and the StoreInfor property becomes StoreInfo. I am leaving the private backing field storeInfor alone, because it is not visible outside the class and renaming it adds noise to the change. I could add a forwarding alias or an [Obsolete] StoreInfor property so old names keep working. That seems unnecessary for a view model consumed inside this project, so I am doing a clean rename. The query text, the IsServiceRunning guard and the null fallback stay as they are.

The riskiest part is anything that refers to the old names by string, where the compiler will not catch it. That probably includes XAML bindings to StoreInfor or to StoreInfor.PosTransactions and similar paths. A broken binding fails silently at runtime, so I need to search the whole project for "StoreInfor", not just fix compile errors. Other code may also construct or reference StoreInforModel, and that still needs a look. A test should check two things. First, that GetStoreInfo returns a StoreInfoModel with all counts at zero when no row comes back. Second, that the StoreInfo property raises change notification under its new name, so bindings to it still update.